The vendor and work-order UI tests are fragile. Ids reads results by opening its own SQLite connection to the test database, separate from the one the program uses, so what it sees may not match what the program wrote. The helpers also keep the database path in an instance field. The vendor grid test depends on how a fractional text debt is shown. Nothing checks that filtering work orders by the called-date range returns the right orders, and that filter depends on the date pickers being set correctly when the form loads. The tests should read through the program's own data access and cover that filter.

Right now `Main` stores the new database's path in the instance field `db`. `Ids` then opens a fresh `Mono.Data.Sqlite.SqliteConnection` on that path, runs the query and joins the first column of each row with commas. So every `Ids` check runs on a second connection beside the one the program holds open through `OleDbHelper`. Whether that second connection sees what the forms just wrote, or gets in their way, depends on journalling and locking that the test does not control. The sibling test classes are moving the same way: the tenant tests are to read scalars through `OleDbHelper.ExecuteReader`, and the property tests are to open their side connections in WAL mode.

I'll have `Ids` go through `OleDbHelper.FillDataView(sql, "t")`, turn the view into a table and join `CStr` of the first column. The checks then see exactly what the program's connection sees, and no extra connection is opened. With that change nothing needs the path after seeding, so `db` becomes a local inside `Main`. `Main`, `Ids` and `OpenOrder` can all be `Shared`, like the other helpers in the class, and no test shares hidden state through an instance field. Seeding still uses a short-lived direct connection, because the program has not started yet at that point.

The grid test for `ManageVendor` seeds Ann's `CurrentDebt` as the text `'12.50'` and expects the cell to read "12.50". How a decimal-looking value comes back and is shown probably depends on the column's declared type and the runtime's formatting. The test is about which columns the grid shows and in what order, not about decimals. So I'll seed a plain integer 12 and expect "12". A fractional debt is then no longer covered here. If the display of such values matters, it needs its own test.

The called-date filter in `ManageWorkOrder` is untested. On load the form sets `DateCalled` and `DateTimePicker1` to today. That goes through `.Text = Now.ToString`, which a picker may refuse when the text includes a time, and it is being changed to set `.Value`. The new test opens the form from `ManageCorrectiveButton` on the `WorkOrders` seed and picks index 1 in `ComboBox1`. It then checks that `DateCalled` becomes enabled, sets the range from 3/6/2024 to 3/31/2024 and clicks `Button4`. It expects exactly one row, with "6" in its first cell. This pins three things at once: picking that status turns on the date picker, the range is applied, and orders outside it are dropped.

An edge case to keep in mind is the range bounds. The start date is set to the day the expected order falls on, if I read the seed right. That makes the test sensitive to whether the lower bound is inclusive and whether a time part has crept in. That sensitivity is what I want it to catch. The row assertion sits before the count assertion, so if the filter returns too many rows, the failure still shows which order came first.

Other tests in this class that call `Ids` need a look, because it now goes through the program's connection. Those checks must run while `OleDbHelper` points at the current test database. That should hold, since `StartMain(db)` probably sets it up, but I still need to confirm it.